Several methods in the auto-resolving code and in the asset inspection length data provider put a result into a local variable and then return that variable straight away. The extra names make these methods noisier to read. They should return the value directly, with behaviour left exactly as it is.

In ResolveAsync the result of CreateAutoResolvingContext goes into autoResolvingContext and is only passed on to ExecuteHandlerAsync. At the end of the resolution loop, CreateResolutionItem(context) is stored in resolutionItem and then returned. The data provider has the same pattern three times. The awaited GetItemInspectionsAsync result is stored before returning. The grouped inspection list is stored in inspectionList before returning. The projected InspectionData sequence is stored in tested before returning. None of these locals is read twice or checked in a debugger-friendly way, so I fold each one into its return or call site.

Each expression is still evaluated once and in the same order, so semantics stay the same. The await stays in place and the deferred Select stays lazy. That is why I inline and do not introduce a different shape, such as materialising the sequence. The tuple mapping comment about StartTime is left untouched. Existing tests for resolution and inspection retrieval should keep passing unchanged. No new test is needed beyond confirming the same results come back.